The "Recebimentos por ..." reports, such as receipts by result centre, ignore the screen's "Exclui" option (ATipoIncluir). Choosing a centre with "Exclui" still lists only that centre's receipts. Users who pick "Exclui" expect every receipt in the period except those of the chosen items. The server side should honour the option, and a test should cover it.

The shared server base, RptRecebimentosSv, collects the chosen items from the selection grid. If the grid is empty it falls back to the typed filter field. It then returns Gerar for the period restricted to those items, so ATipoIncluir is never read and "Exclui" behaves like "Inclui". I plan to keep that path for the include case. When the option is "E" and at least one item is chosen, I also run Gerar with an empty item list, which means all items. From that result I delete every row that matches a row of the restricted result on AutoId, IdDocBaixa, DTRecebimento and CentroResultado. Matching on those columns rather than AutoId alone should keep a document that splits across centres from losing its other centres' lines. This is an inference I still need to check against Gerar's query. With no items chosen, "Exclui" simply returns everything.

In the result-centre test, I pin down that with "Exclui" and centre RC6 chosen, only "RC6-2/RC6 banco 2" remains out of the period's receipts. The summary comment on the base class needs to mention the option too.